The segment hit items that the structural producer builds for each path's polyline read the wrong members of the point values. For the last segment, the loop/second segment and the per-segment pass (including the UnderBack/AroundBack branch past the turn), the code asks each point for `A` and `B` rather than its horizontal and vertical coordinates. The wanted outcome is that every segment item's horizontal and vertical extents come from the points' X and Y coordinates, padded by the half stroke as today. Hit testing and labels should then line up with the drawn path.

Every segment item in this producer is built the same way. It takes two consecutive entries from `Points(p)` and passes their first coordinate pair through `Order(..., y, false)`. It passes their second pair through `Order(..., y, true)`. It widens the resulting low and high ends by `HalfStroke` using `Sub` and `Add`, then adds an `Item` with id "S:" plus the spec id and a segment suffix. Today both pairs are read as `.A` and `.B` on the point values. The points these helpers work with are positions in two axes, and the flag passed to `Order` distinguishes the horizontal call from the vertical one. So the members that belong there are `.X` and `.Y`.

Probably the point type returned by `Points` exposes `X` and `Y`. If so, `.A`/`.B` either do not resolve at all or refer to something that is not a coordinate. Either way the segment boxes cannot follow the drawn polyline. I still need to look at that type to confirm which case applies. The fix does not depend on the answer, but the answer tells me whether this was a build break or a silent geometry bug.

The fix is to read `.X` for the `false` call and `.Y` for the `true` call, in all four places. Those are the last segment (indices `Count - 2` and `Count - 1`), the `j` segment where loop shapes start at 2 and others at 1, and both branches of the per-segment loop. I could instead add `A`/`B` aliases on the point type. That would hide the mismatch and leave two names for one thing, so I am not doing it. I could also fold the four copies into one helper. That would be a larger refactor that also touches lane selection (`LaneOf(p.Spec.To)` versus `LaneOf(p.Spec.From)`), so I am keeping this change to the member names. Nothing else in these blocks changes: not the ids, the `HalfStroke` padding, the lane choice, `LabelInk`, nor the `continue` when `i == k` for UnderBack/AroundBack.

Some edge cases depend on `Order` and padding rather than on the fix. A segment that is purely horizontal or vertical has equal coordinates on one axis. `Order` should still return a valid low/high pair, and the half-stroke padding gives that axis nonzero thickness. A reversed segment, running right to left or bottom to top, relies on `Order` to sort the ends. The fix feeds it real coordinates, so that sorting now means something. The last-segment block indexes `Count - 2`, so it assumes at least two points. That precondition is unchanged by this work.

No other file needs to change if `X` and `Y` already exist on the point type. If they do not, that type is where the work would move instead. I will check before building.

A test should build a path for each relevant shape and compare the produced segment items with the points. For the last segment, the `#1` segment of an ordinary shape and of an OverLoop/UnderLoop, and a middle segment of UnderBack/AroundBack after the turn, the item's horizontal bounds should be the min and max of the two X values widened by `HalfStroke`. Its vertical bounds should be the same for the Y values. The test should also check that the lane comes from `To` for the last and post-turn segments and from `From` otherwise.